Under Mono with no window manager, the GUI test classes do not clean up their windows reliably. A window that is disabled when a tool window closes ignores Close, and that can keep a later test's window from showing. Every test class should tear down all open windows the same dependable way, so that tests cannot affect each other.

In the relay window tests, teardown goes through a local Close(f, main) helper. It closes the relay form if it is not yet disposed and then closes the main window, and the catch path in setup does much the same by hand. The indicator and IEC 101 tests have their own variations. None of them re-enables the main window first. Under Mono a disabled form ignores Close. With no window manager running, the main window is never activated after a tool window closes, so it stays disabled and stays open. ClockTests already handles this with a private CloseAll that walks Application.OpenForms from newest to oldest, enabling each form and then closing it.

Instead of copying that logic again, I'll move it into the shared Gui class. Then I'll delete the per-class helpers and call Gui.CloseAll from every finally block and from the catch in setup. This also removes the null and IsDisposed checks, because the loop only visits forms that are still open. Closing newest first closes tool windows before their owner. A good test would leave a tool window open after a failed check and confirm that the next test's main window still opens and reads.